The handbook cell view still refers to the handbook categories by their old names for equipment and gathered materials. The handbook type enum now uses new names for these, so the view no longer matches it. Equipment and material entries should again be treated like monster entries: checked by ExId for being open and shown with their item quality frame and new marker.

The view decides two things by HandBookType. First, monster, equipment and material cells override the Inventory-based open and temporary-open results with a lookup by ExId. Second, equipment and material cells get their item quality frame and new marker. Both checks still name EquipmentCollect and MaterialsCollect. The enum members are now called Equip and Gather, and related enums such as BattleStatus and StaminaCostType are being renamed in the same sweep. So these references have to move to the new names, or the file stops building.

I am only swapping names and keeping each condition's meaning. I am not folding the checks into a shared helper, because the two branches do different work after the type test. Monster stays as it is. Early on, the Inventory-based results are still computed for every type, and the ExId results replace them only for these three. Along with this, the new-marker lookup in DataManager that chooses between ExId and Inventory keys needs a look so it agrees with the types that are keyed by ExId. A test should check that an Equip or Gather cell reports open by ExId and shows its quality frame.